Searching a user's notifications for a property is broken. When a search term is given, the query does not run because it refers to animal, property and area data that it never loads. Users should be able to find notifications by animal nickname, property name or area name, and still only see their own notifications for the selected property.

In the search branch, the query selects from "UserNotify" and left-joins only "Notify" and "NotifyDevice". Right after that join it appends an AND clause that compares a."Name", p."Name" and ar."Name" against @Search. None of the aliases a, p or ar is defined, so PostgreSQL rejects the statement. Even if those aliases existed, the clause would be part of the NotifyDevice ON condition instead of a filter. Its ORs also sit unparenthesised in front of the WHERE. So I'll left-join "Animal" on nd."DeviceId", "Property" on n."PropertyId" and "Area" on nd."AreaId". The search then moves into the WHERE clause, with the three comparisons in parentheses and ANDed with the UserId and PropertyId conditions. Without those parentheses, a name match could bring in other users' notifications. For the animal I match on "NickName" rather than "Name". I still need to check that column against the Animal table.

Because of the left joins, a NULL nickname or name simply doesn't match, while the other fields still can. One device can have several animals, which can multiply rows. The existing GROUP BY probably folds those back together, but I'll check the select list. Whether the caller wraps @Search in wildcards also needs a look. A test should match once each on nickname, property name and area name. It should also confirm that a matching term never returns notifications belonging to another user or property.